The test harness mishandles two things. LoadNetPath is handed the data folder with its trailing "/", and the program closes the folder again with its own separator, so the path comes out wrong. The auto-reply timer only answers plain dialogs with a text box, not the program's own input panel on utilform (rwmod.inputboxf). As a result, tests of flows that ask for input hang or read files from the wrong place.

Today the setup in TestEnv calls LoadNetPath(DataDir) directly. DataDir ends in "/", and LoadNetPath appends "\" to close the folder. Under MONO_IOMAP that "\" is also "/", so the folder ends up with a doubled separator. That can break paths or string comparisons built on top of it. The fix belongs at the call site: trimming the trailing "/" from DataDir before passing it in keeps the program's own code unchanged. I don't want to change LoadNetPath itself just to suit the harness.

The closer_Tick loop answers a form by filling its first TextBox, if it has one, and pressing its AcceptButton. The program's input box is a panel on utilform, so it is never answered. For a utilform that is visible with inputPanel showing, I'll set TextBox.Text to InputReply, press okBut, and then exit the loop, the same way the existing branch exits. I'll check Visible so that a hidden, cached utilform is never touched. The tests worth writing cover an age or jobs flow that prompts for input and completes, plus the invoice setup file landing under DataDir with the expected name.